The zone scripts for danger, save point, monster passage and end are hard to read. They use generic local names like component and component2, fully qualified UnityEngine.Object calls, redundant this/base prefixes and an unused System import. I want them tidied for readability, with no change in behaviour.

In ZonePassageDetecterHeros, Update fetches the PlayerScript from Player into a local called component. If the State is none of Remarquer, Fuir or Pleurer, it gets ZonePAssageMonstres as component2, calls EndScene, and destroys itself through UnityEngine.Object.Destroy with base.GetComponent. Nothing in the class needs the System import. Because the class derives from MonoBehaviour, GetComponent and Destroy resolve without the base and UnityEngine.Object qualifiers. I am renaming the locals to script and zone so the intent is readable. Bare Destroy and Instantiate resolve to the inherited UnityEngine.Object members whether or not System is imported, so removing System changes nothing about how they resolve.

This is purely cosmetic. The state check, the EndScene call and the self-destroy that stops EndScene from running again must stay in the same order. The sibling zone scripts get the same cleanup, which drops the this/base prefixes and gives the locals meaningful names like detecteur, moveScript and alpha. No test asserts on local names. The check is that the monster-passage scene still ends once the hero leaves those three states, and that the project still compiles.